In team games, when my piece lands on a space where a team-mate stands beside an enemy, the attack hits both of them. The team-mate pays the attack fee and gets moved off the tile just like the enemy. Only the enemy should be attacked. The team-mate should keep its skullybucks and its place on the tile, and should stay counted as standing there. The attacker should still collect the fee from the enemy. Attacks in one-on-one games, and attacks on a tile holding only team-mates, should behave as they do now.

Right now BoardTile builds `oponentPlayers` from every entry in `playerObjLst` except the last one, which it assumes is the attacker. It does this in two places: once just before `PerformAttack`, and once in the routine that runs after the pause in `WaitAndCheckForAttack`. It never looks at teams. In VS_TEAM play, a team-mate sharing the tile with an enemy therefore lands in the victim list. When it is the mover's turn, the attack code then calls `playerObjLst.Clear()`, so the team-mate also vanishes from the tile's bookkeeping even if it is never moved.

I want one predicate that both list-building loops use. Where an enemy is present, only pieces whose `myPlayer.teamId` differs from the attacker's count as opponents. I'm leaning on `PlayerNotInTeam(attacker)`, which I take to mean "there is a non-team piece here". If it is false, this is the existing team-mate attack with no enemy, so every other piece stays a target as before. VS_PLAYER games also keep taking everyone. I'd rather not drop team-mates unconditionally, because that would break the team-mate-only attack.

The `Clear()` has to change as well. Otherwise the team-mate stays physically on the tile but drops out of `playerObjLst`, and later attacks or moves onto that tile would miss it. I'll remove only the attacker and the pieces in `oponentPlayers`. A test should set up four-player VS_TEAM with ORANGE and GREEN on the same space and RED landing there. It should check three things: RED gains the fee and GREEN loses it, ORANGE's balance and position are unchanged, and ORANGE is still in that tile's `playerObjLst`.